The call tests and the messaging tests each set up the same scene by hand. Alice runs in this process, and the test plays Bob through a UDP socket of its own. Both classes repeat the socket setup, the code that packs a messenger packet to Alice, and the loop that drains Alice's replies. Any change to the packet layout or the setup now has to be made twice and can drift between the two. I want that scaffolding written once and shared by both test classes. Each class should keep only what is particular to its own rules.

Today CallRulesTests and MessagingRulesTests each build their own World, call Frames.Enter with "Alice" and "Bob", remember Alice's port, and bind a UdpClient on Bob's port. Each has a sender that writes the kind byte, recipient, sender and the name "Bob" into a NetWriter, then appends its own fields. It wraps them with NetMessage.ModuleCreate for MessengerMessageHandler on a reliable ToTarget route and sends the bytes to Alice's port. Each also has a receiver that loops while the socket has data, opens a BinaryReader over the datagram, skips the leading string and then reads fields. Only the tail of the packet differs. For calls that tail is a call id plus optional extra data. For messages it is an id and then either the text or a lobby.

I'll put that common part in an abstract base class, AliceWithTestBob, next to World and Frames in the shared test setup. It owns a protected World, the Bob socket, and a virtual Dispose. ToAlice takes kind, recipient, sender and a callback for the rest, and FromAlice hands back each packet as a BinaryReader already positioned at the kind byte, together with the datagram size. Returning the reader rather than decoded fields leaves the parsing in each class. The two decoders read different shapes: calls want kind, three skipped strings, the call id and the size, while messages want kind plus five strings. I considered making the base decode everything, but it would have to guess one shape for both, so it shouldn't. The readers aren't disposed. They sit over in-memory streams, so nothing leaks that matters.

Pumping differs a little between the two classes. The call sender runs Frames.Run(0.1f) when pump is true and nothing otherwise. The message sender always runs Frames.Run(0.2f) and returns its output. The shared ToAlice runs Frames.Run(0.2f) when pump is set and returns an empty string when it isn't. That keeps messaging exactly as it is, but call sends will now advance 0.2 instead of 0.1. The 35-second timeout test jumps time explicitly and starts its call without a send, so it probably doesn't care. The voice test drains packets after its answering send, so the extra frame's output is discarded. I still want to run both classes to be sure nothing timing-sensitive shifts. The messaging constructor also sets a 2000 ms ReceiveTimeout on Bob's socket. The drain loop only calls Receive while Available is positive, so the timeout seems unused and the base can leave it out.

Cleanup order matters for calls. CallRulesTests has to call CallSystem.HangUp before the socket goes away, so it overrides Dispose, hangs up, then calls base.Dispose. Messaging needs no cleanup of its own and drops its Dispose entirely. The call test's reference to the temp folder for heard.wav moves from the private _world to the inherited World.

A public abstract class with a protected field of type World won't compile while World is internal, so World has to become public. HostProcess probably appears in World's public surface through Start, so it needs to become public too. Other public members of World may expose further internal types, and that still needs a check when building. The base spells out System.Net and LabFusion names fully, so the setup file's usings stay as they are. The two test files can drop their System.Net and System.Net.Sockets usings, and messaging can drop its LabFusion ones. CallRulesTests still uses NetWriter in its callback signature and keeps those.

No new test is needed, because the existing ones are the check. All call and messaging tests should still pass unchanged. That includes the voice test's 49 to 51 frame count and its exact packet-size check, which depends on FromAlice reporting the full datagram length as before.